The farm upgrade test in FarmTests is harder to read than it should be, and it checks less than it seems to. The coin assertion after the first upgrade floors both sides, so small drift in the player's total would still pass. The max-level check looks up the farm level twice and changes the label text before comparing it. The helper's summary also reads awkwardly. The test should state plainly how many coins an upgrade takes and how the level label should read, and it should fail on any real mismatch.

After the player is given 1e6 coins, the test taps upgradeBtn and expects farm level 12. It then compares Math.Floor(coins - Math.Floor(cost)) with Math.Floor(GetTotalCoins()), where cost comes from GetUpgradeCost(2, 10, 1, 1d). Flooring the final total hides any fractional difference. A wrong deduction smaller than one coin, or a fractional remainder the game shouldn't leave, would pass unseen. I want the expected cost floored once, when it is computed, so it reads as "the whole-coin price of ten levels from level 2". Then the assertion can be exact: coins minus cost equals the new total. The fourth argument 1d appears to be a default multiplier, so I drop it. Whether the floored cost really matches what the game charges, and whether exact double equality holds here, still needs a look. The strict comparison is meant to expose that if it doesn't.

In the max-upgrade block, GetPlayerFarms(Crops, Corn)[0].Level is read twice, once for the cost check and once for the label string. I pull it into a local `level` so both assertions clearly refer to the same value. The label check currently calls Replace("\\n", "\n") on the screen line and compares it to a string with a real newline. Since Line apparently returns the text with a literal backslash-n, I compare directly against "Level\\n<size=20>" + level + "</size>" instead. That asserts exactly what the screen dump contains, with no transformation in the way.

The assertion that the next level's cost exceeds the player's total stays as it is. It still pins down that max upgrade spends until one more level can't be afforded. I only reword the summary on SecondFarmOffered, to say coins plus farm 1 past level 10. The test still has to pin the exact coin deduction, level 12, two farmers, and the unaffordable next level.